The "Check" button in the item window, which should test the history quote sources for a security, currently does nothing. Clicking it should try each source (Yahoo, Ariva, stock-world) for the item, using the same symbol and address the history download builds, and log per source whether quotes come back. No quotes are stored. This lets users see which source works before they rely on it.

Check_Hist_Sources is an empty body today, so the check gives no feedback at all. I plan to mirror what Hist_Quotes builds. Yahoo gets the ticker, or the ISIN if there is no ticker, with a one-week period, and counts as good when the CSV holds a date-led row. Ariva and stock-world get the WKN, then the ISIN, then the ticker. Ariva uses the item's boerse_id from the same exchange table, falling back to "6" when StockExchange is out of range. stock-world needs two requests: the profile page gives the secu id, and the history page is fetched only if that id is present. Each outcome goes through one small Report closure. Successes go to Log as q(490), the number and the name with "ok". Failures go to LogErr with q(340). I only read downloads and never write them, so nothing reaches the Hist table.

The test needs to pin this down end to end. I serve a one-row CSV at the Yahoo download address for ticker I11TICK and serve nothing for the others. I type the ticker and open the fourth tab. Clicking SimpleButton22, which is probably the wired Check button, should log "1 Yahoo: ok" and failure lines for 2 Ariva and 3 stock-world. The Hist row count for the item must stay at 1, which is probably the row created with the item, so nothing new is stored.